The treasury UI tests exercise several screens through their menu ids, but the gift card series screen has no coverage at all. Nothing checks that a series can be made in its dialog with its debit, credit and clearing accounts and a row of cards, that it is saved and shown in the list, that editing its total reaches both the database and the list, or that deleting it clears both. Breakage in any of these flows would go unnoticed. I want one end-to-end test that walks a series through create, list, edit and delete, with the treasury user signed in.

The test class already drives other treasury screens in the same pattern: a signed-in main form from `treasury.SignedIn()`, the screen opened through `Open<T>(main, T.Id)`, private controls reached by name through `Field<T>`, buttons pressed through `Click`, modal dialogs handled with `WithDialog<T>(body, opener)`, and message boxes captured with `LoginTests.MessageOf`. Accounts come from `CodingOf(...)` using the class's `bankCoding`, `customerCoding` and `collectingCoding`. Gift cards are missing, so I add one more fact in that same style and do not invent new helpers.

For creation, I open `FrmGiftCardInsertOrUpdate` by clicking `btnNew` on `GiftCard.FrmGiftCard`. In the dialog I set the three `SelectCoding` fields (`codingOfBedSelector`, `codingOfBesSelector`, `codingOfClearingBedSelector`), the name and the total price. The card rows live in a grid. The test takes the focused row of `gridView1` as a `GiftCardDisplay` and fills in its count, price and number range. This probably relies on the dialog starting with an empty row already focused, so that is worth confirming. If the row were null, the test would fail with a null reference, which at least makes the problem loud. Saving goes through the dialog's `btnNew`, and I require that no message box appears, because a validation message would mean the save did not happen.

The assertions check the database directly. There must be exactly one `tblGiftCardHeader`, with the name, the total as a long, and the bed and bes coding ids matching the selected accounts. Its `tblGiftCards` must contain exactly the one row I entered. I don't assert the clearing account on the header, because I haven't checked which column it maps to; that still needs a look before I add it. For the list, I read `gridControl1.DataSource` as a `List<GiftCardHeaderDisplay>` and expect the total formatted as "500,000". That pins the thousands separator the screen uses, and it fails if the culture or the formatting changes.

For editing, I focus row 0 on the screen grid, click `btnEdit`, and check that the dialog is loaded with the saved name. Then I change only the total to 600000 and save through the dialog's button, which is still named `btnNew` in edit mode. This part pins that an edit updates the existing header rather than inserting a second one: `Single()` would throw if a duplicate appeared. It also pins that the list refreshes to "600,000".

Deletion focuses row 0 and clicks `btnDelete`, wrapped in `MessageOf`. A confirmation or a notice is likely, and `MessageOf` swallows it; I ignore its text since the outcome is what matters. The test then expects both the header table and the bound list to be empty. The deleted cards themselves aren't checked separately. If deletion ever leaves orphaned card rows, that belongs in a follow-up test.